The delegate types in the ActiveDirectoryReader class (NamingContextHandler, UserFoundHandler, UsersFolderHandler, OrganizationalUnitHandler) name their parameters p0, p1 and so on. Anyone writing a handler cannot tell from the signature what each argument holds. The parameters should carry meaningful names.

Right now each handler delegate declares placeholder parameter names. UserFoundHandler takes (DirectoryEntry p0, string p1), and OrganizationalUnitHandler takes two strings, p0 and p1. That tells a subscriber nothing about which string is which. The backing fields, such as namingContextFound and organizationalUnitFound, are declared with these types, so any confusion flows straight into the event handlers. I'll rename the parameters to namingContext, user and displayName, usersFolder, and path and name. I'll take these names from how the delegates are probably raised, but I still need to check the invoke sites to confirm the order, especially which string is the path and which is the name.

This is a pure rename. Types, arity and order stay the same. Existing handlers that match by signature keep compiling, and callers that pass arguments positionally are unaffected. The one risk is a call that uses named arguments such as p0:, so I should search for those. No behaviour changes, so a test would only confirm that the project still builds and that the handlers still receive the same values in the same order.